The level-merge block in FBFriendInfo uses awkward local names: easygame1, hardgame1, advancegame1 and the misspelled TotalPointss. The friend search in DatabaseManager has the same problem with snapshot1 and playerr. These names read like typos and make the code harder to follow. Rename them to plain names. The computed totals, the displayed text and the saved player level must not change.

After the merge, the block reads the max levels for modes 4, 6 and 8 through Settings.GetMaxLevel. It computes a weighted total in which each level is reduced by one and floored at zero, with weights of 1, 5 and 10. That total goes into every PlayerLevelText Text component and is written through DatabaseManager.sharedInstance.WritePlayerLevel. The logic is fine; only the names are the issue. The trailing "1" suffixes and the double "s" in TotalPointss are unclear, and they suggest a second copy of the variables exists when none does. I'll rename them to easygame, hardgame, advancegame and TotalPoints. The comment about recomputing after the merge stays where it is.

Since these are locals, the main risk is a clash with another variable of the same name in an enclosing scope of this method, which C# would reject. That still needs a look before compiling. The same cleanup applies in DatabaseManager's friend search, where snapshot1 becomes snapshot and playerr becomes player. There is no behavior change, so a test only needs to confirm that the total for given max levels and the value written are identical to before.